Several public methods on the GControler game controller take parameters with unclear names: timSS on PauseUnpause, cco on ChangeControl, and isduel on reSpawn. These methods are probably wired to UI buttons, and anyone reading or hooking them up has to guess what each argument means. Give these parameters descriptive names that say what the value is, whether a time scale, a control scheme or a fuel-related respawn flag, so the code documents itself. Gameplay behaviour must stay exactly the same: pausing, control switching, saving preferences and respawning should all work as they do now.

PauseUnpause writes its int argument straight into Time.timeScale and uses the same value to clear or restore the steering wheel texture, which it sets to steer, on the current truck's RCCCarControllerV2. So the argument is a time scale and should be called timeScale. The name does not clash with Time.timeScale, because that is always reached through Time. ChangeControl checks its argument against 1, 2 and 3 to set the accelerometer and steering wheel flags and to store the choice in PlayerPrefs under "Controls". Any other value does nothing, so controls fits. reSpawn only passes its bool on to TruckManager.ReSpawn. I read it as a fuel-related respawn, so I'll call it fuel. I should still check the parameter name in TruckManager.ReSpawn to make sure the two agree.

This is only a rename. I'm leaving the method names and their odd casing alone (reSpawn, lightChanger) because Unity UI events and other scripts probably find them by name, and renaming them could quietly break the inspector bindings. Parameter names are not part of how those bindings resolve, so renaming them should be safe. The one thing to check is whether any C# caller passes these arguments by name, for example timSS: 0, which would then stop compiling. I'll search the project for that. I'm also not touching the repeated GetComponent calls or the chain of ifs in ChangeControl, so the change stays easy to review.

A test should confirm that behaviour is unchanged. PauseUnpause(0) should leave Time.timeScale at 0 and the wheel texture null, while PauseUnpause(1) should restore steer. ChangeControl with 1, 2 and 3 should set the matching flags and the "Controls" preference, and a value like 4 should change neither. reSpawn should still pass its bool unchanged to TruckManager.ReSpawn.